The effect properties panel leaks resources. Every time the effect is reloaded, the old shortcut rows are removed from the panel but never freed, and the loader process object is also left open. Over a long editing session, handles and memory keep growing. Both should be released when they are no longer needed.

When the effect is loaded, the code starts an external loader and uses loaderProcess. After the error branch that shows "Could not load ..." in a message box, it moves on to reading the ".dxeffectinfo" file and never disposes loaderProcess. The Process object holds an OS handle until finalization, so every load leaves one behind. I dispose it once its work is finished, after the if/else. It has to stay reachable on both paths, so I should confirm that nothing after that point still uses it.

The shortcuts panel is rebuilt by calling panelShortcuts.Controls.Clear(). Clear only detaches the child controls. Their window handles and any event hookups stay alive. Before clearing, I dispose each child, iterating backward from Count - 1. Disposing a control removes it from its parent, so a forward loop or foreach would skip items or throw. Clear is left in place and is harmless afterward. A test should reload the properties several times and check that the panel's control count matches the property count each time and that the earlier row controls report IsDisposed.